The per-recipient send call in the executing engine forces the order's send configuration through an explicit nullable-Guid conversion. The value should reach the send engine as the order already declares it, so this call builds cleanly and every recipient still gets the configured send settings.

For each recipient, the loop calls sendEngine.SendMessage with the sender, subject, the single recipient, Cc/Bcc, the parsed HTML, the EML path, the attachments, order.SendConfig, order.SaveEml and the inverted shallToSend flag. The comment above explains that it always calls SendMessage, so the EML file name and message id come back for the mail log. The problem is the (Guid?) cast on order.SendConfig. It probably no longer matches how SendConfig is typed, or how SendMessage declares that parameter. It is then either a compile error or a redundant conversion that hides what type is really passed. I still need to check both declarations.

The smallest fix is to drop the cast and pass order.SendConfig directly, so the compiler checks it against the parameter. The alternative would be to change SendConfig or the SendMessage signature, but that touches other code for no gain. All other arguments, including !shallToSend, stay as they are. A test should confirm that the order's send config reaches SendMessage unchanged, including a null/unset config if the type allows it, and that the log line still records the EML name and message id.